UILoader carries its own private helper for creating a named child GameObject under a parent. CanvasManager already has an identical helper, but it is private, so the logic is duplicated across the two UI classes. We want a single shared implementation that both classes use, so the parenting behaviour is defined in one place and cannot drift.

In UILoader, a private AddChild creates a new GameObject with the given name and parents it with SetParent(parent.transform, false). AddText and AddButton both call it, and so does the policy-update dialog branch for its pnlPopupBackground child. CanvasManager has a static AddChild with the same body, but it is private, which is probably why UILoader grew its own copy. I could build a new shared utility class. That is more than this needs. The simpler route is to make CanvasManager.AddChild public and static, delete UILoader's copy, and point UILoader's three call sites at CanvasManager.AddChild.

The behaviour has to stay the same: worldPositionStays stays false, so the child keeps its local transform under the parent. Because CanvasManager's helper is already static, UILoader needs no reference to a CanvasManager instance. I should search for any other private AddChild copies that could go the same way. A test should check that the dialog still builds txtMessage and pnlPopupBackground as children, with BtnContinueAfterInterstitialFail under the background and still wired to dialog.HideAndCleanUp.